In the SLS time curve chart, the vertical "time delay" marker is drawn at the ramp-to-zero time instead of at the configured time delay. So it sits in the wrong place and misleads anyone reading the chart. It should be drawn at the TimeDelay value.

When the curve is rebuilt, the code builds the SLS time curve from SpeedScaling, RampTimeToZero, TimeAxisMaximum and LimitPositive. It then builds the trip-limit and limit horizontal lines starting at RampTimeToZero. After that it builds TimeDelayPoints as a vertical line from YAxisMinimum to YAxisMaximum, but it places that line at RampTimeToZero.Value. The marker is named for the time delay, so its X position is the wrong parameter, and the comment above it repeats the same mistake. This looks like a copy slip from the horizontal lines just above it.

The fix is to pass TimeDelay.Value as the X position and to correct the comment. The horizontal lines and the main curve keep using RampTimeToZero, because that is where they should start. I need to check that TimeDelay changes actually trigger this rebuild. If this block only runs for the other properties, the marker will go stale when TimeDelay changes. A test should set TimeDelay and RampTimeToZero to different values and assert that every TimeDelayPoints point has X equal to TimeDelay and spans the Y axis range.